Two problems on the purchase order grid. When an item with a retail rate is picked, the Re Rate column shows the sale rate and not the retail rate. Also, with a percentage discount and tax computed after discount, tax is based on the stale discount amount already in the cell, not the current percentage. Both cause wrong line figures and totals.

When an item row is looked up, the code checks whether dr1[0]["retrate"] is empty. If it is, ColumnReRate gets 0. Otherwise it is filled from dr1[0]["Sale Rate"], which reads the wrong field. The check and the value should both use "retrate", so I correct the column name only.

In the line calculation, taxcal is called before the percentage branch rewrites ColumnDiscAmt. The existing comment says so: a tax-after-discount rule (txbfdis) uses whatever DiscAmt the cell held. That value is stale whenever Perdisc has just changed. I could move the tax call after the discount branch, but that branch probably does more than set the amount, and reordering is riskier. Instead I compute DiscAmt as prt × Perdisc / 100 just before taxcal when Perdisc is non-zero. When Perdisc is zero, the manually entered amount is kept. This should match what the later branch computes, but I still need to check that.

Tests should check that ColumnReRate shows retrate. They should also check that changing the percentage gives tax on MRP×Qnty less the new discount.